InitStatus's failure message wrongly says "until it's unitialized!" when the status has a name. Also, CheckInitialized(message, formatArgs) formats its message even when initialization succeeded, so a mismatched format string can throw on the good path. The message should read correctly, and formatting should happen only on failure.

When Name is set, the exception says "Cannot use " + Name + " until it's unitialized!". That is a typo and the opposite meaning, since the caller needs the object initialized. The unnamed branch already says "initialized", so I only fix the named one. The formatted overload passes string.Format(message, formatArgs) into Contract.Requires. The argument is built before the condition is checked, so every call pays for formatting. Worse, a format string with more placeholders than arguments throws FormatException even when IsInitialized is true.

I'll write an explicit check: if not initialized, throw ContractException with the formatted text. That keeps the exception type the tests expect and defers formatting until failure. AbstractBaseValue.CheckIsSet has the same flaw, so it gets the same fix. Tests should pin the exact named message text ("Cannot use s until it's initialized!"). They should also show that a successful check with too few format arguments does not throw.